Several test classes each carry their own copy of the setup that gives every test an empty per-user data folder: a temporary root, XDG_CONFIG_HOME pointed into it, and restore and cleanup afterwards. The copies already differ. HttpProviderTests does not clear SQLite pools before deleting the folder, while DataProvidersTests does. A new test class needs the same isolation too. One shared, consistent setup is wanted.

Right now HttpProviderTests implements IDisposable itself. It builds `_root` under the temp path, saves the old XDG_CONFIG_HOME, creates `config` under the root and points the variable there. Dispose restores the variable and deletes the root. DataProvidersTests does the same thing, and its Dispose also calls SqliteConnection.ClearAllPools before the delete. The long explanation about ApplicationData, and about the "\IXRITRA\..." suffix naming a sibling folder on Linux, lives only in DataProvidersTests. HttpProviderTests just refers to it. The start tests I'm adding would be a third copy. So I'm moving this into an abstract base, UserDataTests, that exposes Root as a protected property. That lets every class pick up the pool clearing, and the comment lives in one place.

HttpProviderTests then derives from the base and still implements IClassFixture. Its constructor only stores the server fixture. The download test builds its path from Root instead of `_root`. Clearing pools where no SQLite was used should be harmless. The environment variable is process-wide, so each deriving class still needs its own collection with parallelization disabled. StartTests gets one. HttpProviderTests keeps its collection attribute, but I should check that its definition disables parallelization. A test should confirm that each test sees an empty config folder and that the downloaded file lands under Root.